The report builders tag their progress messages ("Recuperando información…", the periodic "count - total" updates, "Término la recuperación…") with a jumble of log categories. In the V40 concepts report alone, the same kind of message goes out as NORMAL at start and end but as INFO in the middle, and other reports use Info, Debug, Aplicacion, StartMethod, Success, BD or Visual for the same purpose. Anyone filtering the log by level gets an incomplete picture of report progress. Every informational progress message should carry one common info-level category, with the message text and frequency unchanged.

This file builds the V40 concepts report in two ways. One path runs in parallel: it uses Environment.ProcessorCount, preloads the data once before the loop, and inside the loop logs a "count - total" line whenever _countConsecutivo goes above 100, then resets it. The other path is sequential and fills a plain List. Both paths log a "Total" line before they start and a "Término…" line when they finish. Those start and end lines pass TipoLog.NORMAL. The throttled progress line passes TipoLog.INFO. All three are plain informational messages, yet they fall under two categories.

The problem is not confined to this file. The sibling reports each picked their own member: Info and Debug in the construction-services report, Aplicacion in metadata, StartMethod and Success in third-party concepts, BD and Visual in payments. The TipoLog enum appears to be settling on a single info-level member, TipoLog.LOG_INFO. The payments file also moves TipoReporteColumnaFila to upper-case member names, so the old member names probably stop existing. I still need to check the enum definitions to confirm that. If they are gone, every remaining use has to move together or the build breaks.

I could map each old member to a close match, for example Debug to a debug level or StartMethod to some "method start" level. I'm choosing not to. None of these calls means anything other than routine progress, and they all go through LoggerService.LogInfo. Sending them all to LOG_INFO keeps the category consistent with the method name.

Nothing else about the logging changes. The message strings stay the same, including the doubled space in "Término  la". The > 100 throttle and the reset of _countConsecutivo stay as they are. The exception thrown when there is nothing to report is untouched. Beyond this file, I need to search the whole project for any TipoLog or TipoReporteColumnaFila member still using an old name. A useful test builds the V40 concepts report on both the parallel and the sequential path and asserts two things: each progress entry is recorded at the info level, and the number of entries and their text match what was written before.